Star IDs are built by joining the centre X and Y coordinates with no separator, so different stars can get the same ID (for example (12,345) and (123,45) both give "12345"). The duplicate check then wrongly skips real stars. Each distinct centre needs a distinct ID.

Right now StarID is p.X.ToString() concatenated with p.Y.ToString(), and the existing comment already notes the collision. FoundStars.Select("xyID='" + StarID + "'") uses that ID to decide whether a star is already recorded. So a new star whose digits happen to match an earlier one is dropped as a duplicate. The row's xyID column is also filled by rebuilding the same concatenation separately, which means the lookup key and the stored value could drift apart if only one of them is fixed.

I'll put a comma between X and Y when forming StarID. Because both parts are integers and the comma can't appear in either, the split is unambiguous. I'll also assign dR["xyID"] = StarID so the stored value is exactly the value queried. The comma inside the single-quoted filter literal is harmless. Anything else that parses or compares xyID strings in this format probably needs a look. A test should feed blobs centred at (12,345) and (123,45) and expect two rows.